The helper that posts a key message into a form's queue, the way the window system would, exists only as a private routine inside the session-lock tests. Other UI tests, such as the security dialog ones, need the same real-message-loop input, so it should live somewhere all test classes can share.

SessionLockTests keeps a private Post(Window, Message, Key). It looks up System.Windows.Forms.XplatUI by reflection and picks its only four-parameter PostMessage. It converts the message number to that method's enum parameter type and invokes it with the window handle, the key as an IntPtr and a zero lParam. The tests use it for WM_KEYDOWN of A and WM_KEYUP of F12. Nothing else can reach it. DialogCloser is already the shared test helper with WaitFor and the dialog handling, so I move Post there as a Public Shared method unchanged. I do not write a second copy in another class. I also do not add a public WinForms route, since there isn't one.

The session-lock call sites then become DialogCloser.Post. The SecurityDialogTests comment about F1 is wrong. It says Mono sends no help message. Really, help comes through the message loop's key handling, which DoEvents pumping does not run. So the test calls OnHelpRequested directly, and the comment should say that. The existing session-lock tests pin the behaviour. The reflection lookup still assumes Mono's XplatUI. On Windows' WinForms that type probably does not exist, and GetType would return Nothing.